Portraits in the dialog box stay mirrored after they should not be. When a step shows a character marked with "#reverseX" in the left, center or right slot and a later step puts an unmarked portrait in that same slot, the new portrait still shows flipped. In the girl's room scene, the line after the flipped left portrait should show the left character facing normally. Each step should decide a portrait's orientation from its own character string. Separately, the left and right slot positions should be worked out from the screen width at run time, not when the field is set up.

Today, when a step's character string contains REVERSE_X, the code sets FlipHorizontal to true on the left, center or right image, each in its own branch. Nothing ever sets it back to false. The three image components are reused from step to step. So once a slot has shown a "#reverseX" portrait, every later portrait in that slot stays mirrored, even if its string has no marker. The girl room test already checks that the left portrait is flipped on the marked line. That same sticky flag is the bug.

The direct fix is to assign the flag from the condition, making FlipHorizontal equal to whether the string contains REVERSE_X, in all three branches. I could instead clear FlipHorizontal wherever the dialog resets the portraits between steps. But that depends on a reset path I would have to trace for every slot, and it is easy to miss one. Assigning the flag where the sprite is loaded keeps the sprite and its orientation set together. I'm leaving the localScale handling for talking characters alone here. It only ever scales up to 1.02, so it may have a similar problem, but that needs a separate look.

The leftPos and rightPos field initializers read Screen.width when the object is constructed. Unity probably doesn't want Screen queried from a field initializer, and the value may not be meaningful then. I'll keep the declarations and set both values at the top of Start. I'm keeping the same integer expressions, 400 and 1500 times Screen.width over 1920, so the results are the same as the documented ones: 266 and 1000 at 1280 wide. The doc comment still applies. Anything that reads these fields before Start runs would see zero, so the places that use them probably deserve a quick check.

For the test, the girl room scenario should advance one step past the flipped left portrait. It should then assert that the new left character string has no "#reverseX" and that the left ReverseImage's FlipHorizontal is false. That pins down that the flag is cleared, not just set.